The startup update test packs two facts into one string: the update dialog's label text, plus " and the ticker" when BelvaNoMain's TimerDude is running. A failed assertion then blurs which fact is wrong. Each fact should be recorded and asserted separately: the label gets its exact message, and the ticker must be stopped while the dialog is visible.

Right now the timer handler waits until a visible Download dialog shows up. It then sets whileLoading to the dialog's Label1 text, with " and the ticker" tacked on if the last opened BelvaNoMain's TimerDude is enabled. After that it clicks Button1. The test checks whileLoading against the Greek "new version available" message. So the ticker is checked only indirectly, through a suffix on a string. When that check fails, the message mixes up the label and the ticker state, and it does not say plainly that the problem is the ticker.

I plan to add a Boolean, tickerWhileLoading, and fill it from the same TimerDude.Enabled read inside the handler. whileLoading will then hold only the label text. The existing equality assertion stays as it is, and a new Assert.False(tickerWhileLoading) follows it. The pass/fail conditions do not change, but each failure now names its own cause. If the dialog never appears, the Boolean keeps its default of False, so the Boolean check alone would pass. That case is still caught, because whileLoading stays Nothing and fails the label check that runs first. The remaining assertions are untouched.